The connection export needs a compact code identifying a topology to pass to the client, but topologies currently offer no such value. The code should encode how many members meet at the connection and which of them, in the topology's order, run continuously through it.

Today the topology interface only exposes its members through GetOrderedMembers, with an optional sort by beam id. The connection export has to hand the client something that identifies the topology, so every consumer would otherwise rebuild that from the member list. I want a single read-only property on the interface, computed from GetOrderedMembers() in the topology's own order rather than the id-sorted one, since the id order would make the code depend on beam numbering instead of geometry.

The layout is the member count masked to the low byte, then one bit per member set when IsContinuous holds, starting at bit 8. A ulong leaves room for only 56 member bits above that byte, so the loop stops at 56 members. Counts above 255 wrap in the low byte, which is acceptable for real connections. I still need to check the export side that consumes the code. A test should pin down the count byte, the bit positions for continuous members, and the result for an empty topology.